Boosting a hero with a consumable in the mercenary center's lab has no end-to-end GUI test. We want a test that opens the lab from the map, boosts the first hero with a consumable, and checks the result. Test games also need a way to start with that building and consumable stock.

The test-model helper currently lets a game start with a hero, but its state has no mercenary center and no hero boost consumables. To drive the lab through the real map click and menu button, I add a state shaper, MercenaryCenter. It writes the consumables JSON into self.heroBoostConsumables and places a mercenaryCenter as map item 9, at level 0, idle, at fixed coordinates. It sets lastItemId to 9 and records the level under self.levels. If I added the building through server commands instead, the test would depend on the build flow, and this way it stays isolated. The id 9 probably has to stay clear of the starting base's own items, which I should check. The consumables stay a raw JSON string so each test can pick its own stock.

The GUI test should pin down four things after one boost with smallBoost. The hero's level becomes 1, bucks drop by 10, the consumable key is gone, and a boostHero command is sent. Separately, the boost query now casts heroBoostLevels as an Array<object>. That is probably needed because the defs hold non-int entries, and this boost path must not throw.